The tournament player form reads its details-panel state and its "save changes to master" checkbox through preference names that no longer match the shared global preference enums. The player forms should use the current preference keys, so that the form compiles against the infrastructure library again. The details-panel state should also be one preference shared with the master player form, the guest player form and the generic player control. That way showing or hiding player details in one place carries over to the others.

Right now frmTPlayer's load code calls SetDetails with the boolean preference ShowDetails_Players. It sets chkSaveToMaster.Checked from SavePlayerChangesToMaster, and chkSaveToMaster_CheckedChanged writes the checkbox value back under that same key. The infrastructure enums now use different names. The related forms already move to PlayerDetails: frmPlayerMaster moves from PlayerMasterShowDetails, frmTPlayerGuest from ShowDetails, and ctlGenericPlayer's detail setter from ShowAdditionalPlayerInformation. So this form's details key has to become PlayerDetails too. The save-to-master flag maps to CopyToMaster.

I am only renaming the enum members. I am not adding a form-specific key, because the whole point is that one details preference is shared across the player screens. ctlGenericPlayer now writes PlayerDetails every time its details visibility is set, so a separate key here would drift from what the control stores. The load-time read and the CheckedChanged write must use the same key. Setting Checked during load fires CheckedChanged and writes the value straight back, so a mismatch would quietly overwrite one key with the other's value. Both reads keep the default of False, so a missing preference still means hidden details and no copying to master. Values users stored under the old names are probably not migrated, so they fall back to those defaults. That needs a look if it matters.

A test should check that toggling chkSaveToMaster persists under CopyToMaster and is read back on the next load. It should also check that the details state saved from another player form, such as the master or guest form, or from the generic control, is picked up when this form opens. Anywhere else that still names the old keys needs a search.